EnterWaterAnimator duplicates SwimAnimator almost line for line, and EnterVehicleAnimator duplicates ExitVehicleAnimator in the same way. Only the clip differs. Each pair should share one implementation, so that a fix to facing or placement reaches both and the duplicated code can go.

Right now SwimAnimator's public constructor does the setup itself. It stores the player and destination, faces the model along the flattened swim direction, and builds its AnimationHelper with SWIM_HASH fixed in place. EnterWaterAnimator repeats all of that and only swaps in ENTER_WATER_HASH. It also repeats the Animate callback that sets the animated position to destination.SurfacePosition before finishing. The clean approach is to keep the public signature as it is and make it delegate to a protected constructor that takes the parameter hash. That constructor holds the real body. EnterWaterAnimator can then derive from SwimAnimator and pass ENTER_WATER_HASH in. I prefer this to a public hash parameter because callers should not choose the clip. Subclasses can reach it, and outside callers cannot.

The vehicle animators get the same treatment. ExitVehicleAnimator gains a protected constructor that takes a left hash and a right hash, and EnterVehicleAnimator passes the entry hashes into it. The left/right side rule stays exactly as it is now. SwimAnimator's fields are private, so the subclass only relies on inherited Animate and Dispose, and the class must not be sealed. A test should check two things: entering water still ends with the player on the destination's surface, and the command sequence in the water scene does not change.